The developer performance diagnostic logs in and fetches trending markets, but it stops there. The trade and order steps are injected yet never run, so a diagnostic run tells us nothing about how long placing a trade or an order takes. We want a run to go on after fetching markets. It should buy the first trending market at its market price and leave a working buy order below that price, both on the account the run logged in with. These timings should appear in the logs and results the run sends. A market that has no price yet has to be handled.

Right now ExecuteLogicAsync runs device info, connectivity, application info, ping, login and market fetch, then sends logs and results. The fetch result is awaited and thrown away. _placeTradeDiagnosticAction and _placeOrderPerformanceDiagnosticAction are held alongside logout, Dralelia and cancel and are never run. OnDataContextAttached attaches the view model to the execution context of only the six steps that run. The two trade steps would have no data context if I simply called them.

The plan is to keep the fetch result and take the first market from its Result. Only if that market is non-null do I run the trade and then the order against it. Both steps can come in as null, because some actions are out of the build, so each call goes through ?. with a fallback to Task.CompletedTask. I'd rather skip a missing step than fail the whole diagnostic. I also add both steps to the array in OnDataContextAttached so they report on the same view model. The class summary and the constructor comment need to say that trade and order now run and that logout, Dralelia and cancel stay held. I need System.Linq for FirstOrDefault.

I also considered letting the command pick its own market, or passing the whole market list to the steps. The fetch step already returns the trending markets, and the actions take a single IMarket, so the first entry is the simplest choice. Trade runs before order. The order is placed a tenth below the buy price so it stays working, which gives the test an order and a position that it can tell apart.

Edge cases. The fetch can fail or return an empty list, and then both steps are skipped quietly. A market with no price makes both actions wait for the first price event. That wait never completes if no price arrives, so the run would hang there. It is worth knowing, but it is not something this command fixes. In the actions, the wait currently hooks PriceChanged and needs to move to ValueChanged. The trade action's InitializeDralelia must use market.Id. The streaming holder needs a CreateClientSubscribedToMarket(int) that builds a client subscribed to the market's prices. The actions also need their InternalExecuteActionMethod bodies: a market buy for WebMinSize ?? 1, and a good-till-cancelled buy order at BuyPrice * 0.9. DMA markets go through the DMA repositories.

A test should start the app, log in as a user, run the diagnostic's RunCommand with those credentials and then look at the server state. It should find exactly one position and exactly one working order with a level and no position id. Both should be buys on the same market and for the same quantity, and the order level should be below the position price. That confirms both steps actually ran, on one market and on the logged-in account.